Starting the game does nothing visible: the Core object only wires up its managers, and nothing then loads the options and sounds, connects to Photon, signs the player in or shows the menu. A new player should see loading, then the menu, with the first-game panel on a first game.

Right now core's Awake only caches the network, ngui, photon, options, sounds and excel components into statics. Nothing drives the boot order, so the loading panel never gives way to the menu. I want the startup sequence owned by core. I'll use a Start coroutine that first yields one frame, so every other Start on the Core object has run. Only then do I trust the other managers. After that it loads options and sounds, kicks off photon.Load without waiting, and waits on network.Load. Then it calls ngui.DownloadColplete and shows firstGamePanel when parameters.PLAYER_FIRSTGAME is set. Photon isn't awaited because sign-in shouldn't hang on it.

One edge case: when the garage loads, a second Core can appear, and persistent probably destroys it. That copy's Awake must not overwrite the statics, so it returns early if persistent.thisScript belongs to another object. A test should sign in a fresh player and check two things. The loading texts should appear in order, and the menu and first-game panel should show. On a same-day sign-in, the first-game panel should stay hidden.